Several business classes in Negocios each parse the period start and end date strings ("d/M/yyyy") themselves, every time with the same inline DateTime.ParseExact call and invariant culture. I want that date interpretation done in one shared place, so the format cannot drift between callers and any future change touches a single spot.

This method finds the current period. It queries id, start and end as strings, parses each with DateTime.ParseExact using "d/M/yyyy" and CultureInfo.InvariantCulture, and keeps the first row where start is on or before today and end is on or after today. "Today" is DateTime.Now shifted back two hours, taken as a date. The same parse is repeated in the commission, CDR and period-index code. A date helper is now available as a static PeriodoLN.Fecha, so I call that instead and drop the System.Globalization using, which is no longer needed here.

The inclusive bounds, the two-hour offset and FirstOrDefault returning 0 when nothing matches all stay as they are. A test should pin that a period starting or ending exactly today is selected. It should also check that single-digit day and month strings such as "5/3/2024" parse the same way they did before.